The question-record serialisation in this class writes its separators from the shared separator constants, but reads records back by splitting on hard-coded control characters. If the constants and the literals ever differ, records will stop round-tripping. The code also carries leftover variables and a hide check on the read side that has no effect, which makes it hard to follow. I want the writing and reading of these records to rely on one source of separators, and I want the dead code gone. The encoded output for any record must stay exactly as it is now.

Today `to_TmStQuAnStr` joins the per-question answer strings with `psp_splitchar.问号回答`, and `to_TmStQuStr` joins the record fields with `psp_splitchar.小问`. On the way back in, `init_TmStQuAnStr` splits on `'\u0007'` and `init_TmStQuStr` splits on `'\u0006'`. These are probably the same characters as the constants, but nothing ties them together. Someone changing a constant would silently break parsing. The answer-item class next to this one has the same mismatch, with `回答项问答题` on write and `'\u0008'` on read, so I'm fixing it there as well.

I'll split on the first character of each constant, `psp_splitchar.小问[0]` and so on. The constants are strings and `Split(char)` needs a char, so I'm not switching to the string overload. That choice only holds if each constant is exactly one character. I still need to look at how `psp_splitchar` is defined to confirm that. If a constant were longer, `[0]` would split on a fragment of it and leave stray characters in the fields.

The rest is tidying that must not change behaviour. In `init_TmStQuStr`, `str` is set to `""` when `stype == "习题"` and then overwritten straight away by the decode, so that branch does nothing. The real hiding happens on write, through `bhide`, and that stays. The `str = ""` prefix and the `detstr` temporary in `to_TmStQuStr` go too, and `bencode == true` becomes plain `bencode`. The explicit `NorteNor.Python.` qualifier isn't needed inside the same namespace. Field order, the optional eighth `pingfengcode` part and the "at least seven parts" check all stay untouched.

A test should round-trip `to_TmStQuStr` into `init_TmStQuStr` with `bencode` both true and false. It should cover several sub-answers, so the inner `问号回答` split is exercised, and a record with and without `pingfengcode`. A `习题` record should still come out with empty `tip` and `tipvideo`. A non-exercise record should keep both. The test should also pin the encoded output for a fixed record byte-for-byte, so any drift in separators shows up.